Several commands that other callers send to this engine, GetHasRight, GetSingleValue and the four TelsaWork_ commands, are answered with an empty list today. Yet each of them asks for the same thing as a query the engine already runs: the properties of a node, the details of a property relation, the masters of a relation, or the nodes with a property. Callers that send these commands get nothing back and have to fall back on their own lookups. These commands should return the same rows as the engine query they match, and should share that query's cached results.

In eCommandType the engine's own commands sit at the top. Many caller-specific names are already aliases of them, for example eRelatedFunc = PROPERTY_OF and IdColumnIsPk = WITH_PROPERTY. A sequential block starting at GetRow = 18 holds the commands of other callers, and the comment says MainFunc gives those an empty list. GetSingleValue, GetHasRight and TelsaWork_IsInRelation, TelsaWork_RelatedChild, TelsaWork_RelatedProperty and TelsaWork_RelatedType all sit in that block. They get their own numbers, match no case in MainFunc, and so return nothing.

Each of the six does what one engine command already does. So I am making each one an alias: GetHasRight and TelsaWork_RelatedProperty to PROPERTY_OF, GetSingleValue and TelsaWork_RelatedChild to DETAIL_OF_PROPERTYRELATION_OF, TelsaWork_RelatedType to RELATION_OF_AS_MASTER, and TelsaWork_IsInRelation to WITH_PROPERTY. With aliases, MainFunc and the function that picks the cache guid handle them with no new case labels. They then share the existing query and its cache entries. Adding case labels for them instead would mean a second cache key and a second path for the same query. Commands that need extra logic, such as GetPropertyAfterTag and the eData_Parent_GetSPO ones, stay distinct values and get their own cases in MainFunc. So the block comment has to change: MainFunc now answers the commands its switch names and gives the rest an empty list.

Taking six names out of the sequential block renumbers everything after them. GetRow stays at 18, but GetIdsFromCache and everything after it move down. I still need to check whether any caller stores or sends these commands by number rather than by name. Aliasing also means a switch can no longer list both PROPERTY_OF and GetHasRight as separate cases, because that is a duplicate label. Any existing switch that names the six separately needs a look. ToString on an aliased value may return either name, so logs or code that parse the name back should be checked. Enum.Parse on the alias name still works.

A test should check that each of the six compares equal to its target command. It should check that MainFunc returns the same rows for the alias as for the target, and that both map to the same cache guid. It should also check that a command still left in the block, such as eExecuteID, returns an empty list.